On the statistics page, tapping the individual habit streaks, completion or metrics rows can open the same page more than once if the user taps quickly. A navigation failure also slips past the handler's error reporting. Each tap should open exactly one page, repeat taps should be ignored until that navigation finishes, and any error during navigation should be reported like other errors. Other pages that guard against double taps should behave the same way.

Right now the three tap handlers call Shell.Current.Navigation.PushAsync without awaiting it. As the existing comment says, IsBusy is cleared as soon as navigation starts, so the guard barely covers the push and a fast second tap can push another page. The catch only sees errors thrown synchronously; a fault in the returned task goes unobserved. The fix is to make each handler async void and await the push. IsBusy then stays set for the whole navigation, and errors reach the existing catch. This is the pattern other handlers in the project already use, such as the account creation button that awaits Navigation.PushAsync.

There is a second problem. The `if (IsBusy) return;` check sits inside the try. If a finally block resets IsBusy, which is probably what clears it today, then an ignored second tap would run that finally and clear the flag the first tap still needs. I am moving the check before the try so that an ignored tap touches nothing. The same check-inside-try shape appears in several save and create handlers on other pages, so I am moving it out there too. I am also adding the missing early return to ButtonMove_Clicked. A test should tap one of these rows twice in quick succession and assert that only one page ends up on the navigation stack, and that IsBusy is false again once the push completes.